The results page no longer builds cleanly. Several parts of the page each bring their own constructor and their own appearing logic, so the view model, the search bar state and the record cards are set up in more than one place. Whichever setup runs, the record cards and the search history list are left without templates. The page also does not take on the start page's flow direction. I want one consistent setup so that cards and history render correctly and right-to-left layouts match the start page.

Today the main part of ResultsPage has a constructor that sets BindingContext, stores resultsViewModel, calls InitializeComponent and sets clearBtn visibility. Its OnAppearing refreshes the search history and unfocuses the search bar. Other partial files of the same class also declare a ResultsPage(ResultsViewModel) constructor. One of them also has an OnAppearing that reads Shell.Current.Items[0].FlowDirection. Another hooks a PropertyChanged handler for a WebGL view. With duplicate members the class cannot compile. One of those other copies also carries setup the main constructor lacks: resetting SearchBarIsExpanded and SelectedRecordTwilioNum.

I'll keep a single constructor and a single OnAppearing in the main file and drop the other copies. The constructor will reset SearchBarIsExpanded and SelectedRecordTwilioNum. The flow-direction hand-off moves into the main OnAppearing. It takes Shell.Current.FlowDirection rather than Items[0], and AppShell.StartPageUpdate applies it to the current page when there is one. The card templates are built in code after InitializeComponent. An item selector goes into Resources first, then the card template, and only then is recordsView's content created. The templates are probably resolved when they are created, so this order matters. I still need to check that the XAML does not look these keys up statically at load time. The selector picks the data-only template when an item's Seq parses to 1, and name-and-data otherwise. Non-numeric or missing Seq values fall to name-and-data. Label gets an alias because the Graphics.Text import probably makes it ambiguous.

Tests should check that the page constructs once with a view model. They should check that recordsView content and the searchHistoryList template are set, and that the selector's choice follows Seq, including non-numeric values. They should also confirm that the page takes the shell's flow direction on appearing.